The stage select screen looks up the princess's two accessory items through the slot enum nested in the Princess class. That enum is no longer the way those slots are identified. The lookup needs to keep reading the first and second slots correctly so the accessory-based category logic still works.

In GoeStageSelectModel, the method reads prAcceID1 and prAcceID2 by passing Princess.PRINCESS_ACCE.ACCE_1 and ACCE_2 to GoeUserStatusManager.Instance.GetPrincessAcceItemId. It then checks whether each ID is greater than zero to fill category1 and category2. A standalone PrincessAcceNo enum with First = 0 and Second = 1 is becoming the documented key for GetPrincessAcceItemId. It is probably part of a wider move off the old nested enums, similar to how KoiPrincessUnit.PrincessOrder is being replaced elsewhere. I'll pass (int)PrincessAcceNo.First and (int)PrincessAcceNo.Second. The cast suggests the lookup takes an int index.

The risk is the mapping. It stays correct only if the old ACCE_1 and ACCE_2 values were 0 and 1. I still need to check that, and check what GetPrincessAcceItemId does with each index. Other callers that use Princess.PRINCESS_ACCE need the same update. A test should equip items in each slot and confirm that prAcceID1 and prAcceID2 come back from the right slot, both when the slots are filled and when they are empty.